Several POS source files carry using directives for namespaces they no longer reference. This clutters the headers, hides real dependencies between modules and adds IDE warnings. The unused imports should be cleaned out so each file declares only what it actually uses, with no behaviour change.

This file imports two namespaces that probably nothing in it references any more: Evmetor.Client.WinApps.POS.SmartPosPro.LocalMode.BaseInfo.BusAirRate and Evmetor.Client.WinApps.POS.PrintDriver.PrintXmlInfo.Object. Dropping them is the whole change here. The remaining sale-order, LocalDAL, Temporary and BizCom imports stay as they are. I'm doing the same sweep across the sale-order proxy, the sale default index common code, the print model, the member coupon module and others, where stale PrintDriver, PaymentOrder, ValueCard and MellaFen imports have piled up.

The main risk is a type or extension method that silently resolves through one of these namespaces. Removing the directive would then break the build or, with extension methods, quietly pick a different overload. So I have to check each removal against the rest of the file rather than trust the IDE greying alone. Aliased imports such as NCExInstantBase are kept. No runtime test applies. The check is that the whole solution still builds cleanly with no new ambiguities.